The binding constructors for r902Command's non-static inner classes, such as R902TagMeta, cannot work. They build their JNI constructor signature by casting the instance itself to MemberInfo, which it is not. They should derive the outer class's JNI name correctly so the signature matches the Register attribute and the Java peer gets created.

Each of these inner-class constructors builds __id as "(L" + the declaring type's JNI name + ";" + the argument descriptors. The declaring type is read by casting `this` to System.Reflection.MemberInfo and then calling GetType().DeclaringType. The wrapper object is a Java.Lang.Object subclass, not a MemberInfo, so that cast is misplaced. The compiler probably rejects it as a conversion between unrelated classes, and if it did compile it would throw at runtime. Either way the hidden outer-instance parameter never gets its JNI name.

The intent is clearly to take the runtime Type of the instance, which is a MemberInfo, and read its DeclaringType. So I move the cast onto this.GetType(), which keeps the existing structure and leaves the argument descriptors unchanged. The same broken expression appears in every inner-class constructor across several files: the "[BI", "[BI[B…R902MetadataFlag", "[B", "II[B", "", and "[B[BBB" variants. All of them need the identical fix. A test should construct one of these inner classes with an outer R902Command and check that it gets a non-zero Handle, which confirms the signature resolves.